The grid save-and-read test in ConfigTests refers to its grid through an unclear type name, K, instead of DataGridView, which is the real control that Config.SaveDataGridView and ReadDataGridView work with. It should use the real grid type, so the test is readable and checks actual behaviour.

Right now AGridWithAColourColumnSurvivesSaveAndRead builds its grid through a Func<K>. That lambda creates a K, turns off AllowUserToAddRows, adds "name" and "colour" columns and two rows. The test then sets "alpha" with Color.Red and "beta" with Color.FromArgb(10, 20, 30), saves, and reads back into a second K passed by ref. K is an unclear name. The test is meant to cover how DataGridView content survives a save, so the type should say that plainly.

I am replacing K with DataGridView everywhere in the test: in the factory signature, in the constructor call, and in the saved and read locals. Nothing else changes. The columns, the values, the ref read with 1 and the assertions all stay the same. The ref parameter of ReadDataGridView probably expects a DataGridView, so the read local must have that exact type. I should check whether K is defined or aliased anywhere else in the tests, and remove it if this test was its only user. The test should keep pinning down that the text cell comes back as "alpha" and that the colour cells round-trip.